The golem tests leave two behaviours unpinned. First, the punch test keeps its enemy far enough out that pushing it away from the punch hitbox's centre and pushing it away from the golem look the same. An enemy standing closer to the golem than that centre must still be knocked outward, not pulled in. Second, nothing checks the floating damage number. Hits that land close together should show one summed figure rather than only the last hit. Both are visible to players and should be guarded against regressions.

The punch test builds the enemy at x = 2 and then checks that its Rigidbody velocity.x is positive. That probably puts the enemy at or beyond the hitbox's centre. If so, a knockback measured from the hitbox centre and one measured from the golem point the same way, and a wrong reference point goes unnoticed. I'll move the enemy to x = 0.8, nearer than the hitbox centre, and keep the same positive-x assertion, with a comment that the push goes away from the golem. The other expectations should stay as they are: the "1000" punch pattern, 30 health left, the Hit animator flag, one hit on Punch1, and 5 rage. The hit still has to register at the closer spot.

The health test currently loops three enemyAttack activations, 0.3 seconds apart, to bring the golem down to 10. That spreads the damage over time and says nothing about how the damage text adds hits up. Instead I'll set the attack's damage to 30 for one hit that drops health from full to a quarter. That must still produce the 0.25 bar fill, the heart alpha, the "low" sound and the sad face.

Then a 10-damage hit 0.3 seconds later takes health to zero. At that point I'll assert that damage.textMesh.text reads "-40". That pins that both hits fall inside one summing window rather than the text showing only "-10". The death checks that follow stay the same: components disabled, a kinematic body and the Death flag.